Only cars in the first paint group get a proper random colour. Cars in paint groups 1 and 2 always come out magenta, even though those groups have colour groups configured. Each paint group should draw a random colour from its own colour group so traffic looks right.

Right now GetColorGroup reads the PaintCar component and switches on paintGroup, but only paintGroup0 has a case. That case picks a random entry from colorGroup0. Every other group falls through to Color.magenta, which looks like the usual "missing" colour. The colorGroup1 and colorGroup2 arrays probably exist alongside colorGroup0 but are never read. The fix is to give paintGroup1 and paintGroup2 their own cases, each drawing from its matching array with the same UnityEngine.Random.Range(0, Length) pattern. I prefer that to a lookup table or array of arrays, since the existing one-case-per-group switch suggests it and keeps the change small.

Magenta stays as the fallback for any group beyond 2. An empty colour group will still throw, just as colorGroup0 does today, so the comment needs updating to say that. A test should check that each of paintGroup0, 1 and 2 returns a colour taken from its own array, not from another group's array and never magenta.